The setup helper that locates the default IIS web site has a misspelled name: "Defalt" instead of "Default". The typo appears in the method name and in the begin and end log messages it writes. This makes logs look sloppy and makes the method harder to find when searching for "Default". Please correct the spelling everywhere it appears, without changing install or uninstall behaviour.

FindDefaltWebSite writes a "Begin FindDefaltWebSite()" message on entry. In its finally block it writes "Ready FindDefaltWebSite() = " followed by the result. Both the install sequence and the uninstall sequence call it, and they set sErr to QCONST.ERRDefWebNotFound when it fails. The only problem is the spelling. Anyone searching the logs or the code for "DefaultWebSite" misses this method. I rename the method to FindDefaultWebSite and fix both log strings so the log text matches the method name. Changing only the strings, or adding a correctly spelled wrapper, would leave the code and the log text out of step or add clutter for no gain.

Because the method is private, I only need to update the two call sites in this class, in the install chain and in the removal chain. The out sErr2 argument and the else-if ordering stay exactly as they are. A quick search of the project for "Defalt" is still worth doing to catch comments or other references, including anything that parses these log lines. I don't need a new behavioural test. The build should succeed, and a run through install and uninstall should log "Begin FindDefaultWebSite()" and "Ready FindDefaultWebSite() = …" and report ERRDefWebNotFound in the same cases as before.